The console start program can only build bare scenes, and that is not enough to play the game the way a player would. It has no way to provide the prefabs the code loads on a job's path. The references that components read from their children stay empty. Objects wake up before their scene-mates exist. The frames run flat out instead of in real time. There is also no way to give input, so I want taps on the command line: "FRAME:tap:X,Y" taps a screen point and "FRAME:click:NAME" taps a named UI object. The goal is to drive a real play-through of the game from a script or a test.

Right now `Main` registers one builder per entry of an inline `Scenes` table, loads "start" or the scene named by the second argument, and calls `EngineHost.RunFrames(frames)` once. `Build` treats the first part of a line as the parent and every later part as a direct child of it, so nesting stops at one level. It adds each component as soon as the object is made. It looks types up as "Name, Game" and then in UnityEngine. Nothing sets a component's fields, so any reference the code reads from a scene object is null. Nothing handles prefabs, and there is no input at all.

The assembly is now "Assembly-CSharp", so the lookup has to try that name first. I also want the tables out of the runner. Scenes and prefabs will grow, and I would rather let sibling partial files each hold a table. `Register` will then pick up, by reflection, every static `string[][]` whose name ends in "Scenes" and every `string[]` ending in "Prefabs". A scene named in several tables collects all their lines into one list and is registered only once. A prefab is registered under the text before its first colon, which is the full path. Its root is made through `EngineHost.NewPrefab` with just the file name of that path. Keeping one big inline array with a richer format would work, but it would keep every scene in one file and every edit in one place.

Awake order matters. In a loaded Unity scene all objects exist before any Awake runs. So scene roots are built inactive and only switched on after the whole list is built; prefabs are built as they are. Children can be named with a path like "child/grandchild", and that is resolved with `Transform.Find` under the root. The table therefore needs to list a parent before its grandchildren.

Wiring follows the names. A child whose name matches a reference field of a root MonoBehaviour, ignoring case, is set into that field. The field can be a GameObject, a Component type the child carries, or an array or `List<>` of those. Arrays are grown by one each time, and lists are created if they are null, so several children with the same name pile up in order. A child that lacks the component type simply leaves the field alone. The fields considered are those a serializer would see: public or marked `SerializeField`, not readonly, not `NonSerialized`. I walk the class chain only until it reaches UnityEngine's own assembly. For components whose real fields would be tedious to list, a '*' after a root component gives every remaining null GameObject or concrete Component field a blank child of its own. `Transform` and abstract types are skipped because they can't be added that way.

The frame loop turns into one frame at a time, sleeping to keep to a 30-per-second pace in wall time. Any steps whose frame number matches the current frame run just before that frame. Each step is logged as "player: verb arg". A tap goes to `EngineHost.Tap` with invariant-culture parsing, so it behaves the same under any locale. A click finds the object by name and calls `UICamera.Click`, or logs "player: no NAME to tap" when there is none. Arguments are split on ':' into at most three parts, so a name containing a colon still works.

Tests should run the built program in its own process, with its own temporary folder, and read what it prints. They should pin down that a scripted click or tap shows up in the log at the right frame. They should check that a missing target gives the "no … to tap" line, and that the final "ran N frames; level: …" line names the expected scene. A unit-level check that a named child lands in the matching field, including array growth, would also be worth having. `EngineHost` needs `RegisterPrefab`, `NewPrefab` and `Tap`; I still need to check those exist there and behave as assumed.